The lookup-table parser relies on a lookup type enum, LookupKind, that sits in a namespace with an unclear, meaningless name. This makes the glyph substitution code hard to read and to navigate. The enum should live under a clear, descriptive namespace, with the same values and the same underlying type, and the parser should use it. Parsing behaviour must not change.

LookupTable reads a ushort at the start of the lookup and casts it to MRTwPYZzTJsADRefdm3V.LookupKind. When that kind is Extension, it reads another ushort, then a second ushort that it treats as the inner kind, then a 32-bit offset that is relative to the extension record. After the subtables, an extension lookup reports the inner kind of the last subtable read as Format. I want nothing here to change except where the type comes from. I am giving LookupKind a home in a Lookups namespace. It stays a ushort-backed enum, and I am keeping Single = 1 through Extension = 7 exactly as they are, because the code casts raw font values straight into it. A different underlying type or renumbered members would quietly change which subtables count as Extension.

The type already has a fitting name, so I am only moving its namespace. I am not adding a using directive, so each reference names the namespace directly: the two casts, the two Extension comparisons and the public Format property. Format is public, so every caller that names its type has to move to Lookups.LookupKind as well. I still need to look for all of them, and to check whether the old enum can go or is still used somewhere. A test should parse a plain lookup and an extension lookup. The first should report its own kind, and the second should report the inner kind of its last subtable.